The camera focus overlay sometimes does not show up on the drawing canvas in the import editor, even though auto-focus is wired to the stop-motion model. The focus graphic should always be present on the canvas once it loads, so users can see and adjust focus.

In the load handler, the canvas sets Focusable and then wires DrawingCanvasModel.CameraFocus: it hooks AutoFocusChanged to Model.StopMotionModel.AutoFocusChanged and calls InitializeFocusModel with the current Pinnacle device. Nothing in this handler puts that focus graphic into GraphicsList. Probably it was only being added somewhere else, or not reliably, so the object gets configured but is never drawn. The fix is to add CameraFocus to GraphicsList here, before the wiring, so the canvas always shows it once loaded.

CameraFocus looks like a shared static on DrawingCanvasModel, and Loaded can fire more than once, for example when the control is re-parented. A blind Add could therefore insert the same graphic twice, so I check Contains first. It still needs a look whether other code adds or clears it. A test should check that after Loaded, possibly raised twice, GraphicsList holds CameraFocus exactly once.